The ISP monitor control exists, but the main window gives no way to open it. Users running with the ISP enabled have to go without it. It should appear under the Monitors menu, but only when the ISP is enabled and the Debug window's ISP switch is on. The monitor should open in its own window at the last stored position. Any setting it steps, such as the maximum depth, should be saved right away. Closing the main window should also close the monitor and keep its position.

The designer file for the main form builds the Monitors menu from a fixed set of items: the two Saturation monitors and the two TruePix monitors. None of them leads to the ISP monitor. Each existing entry wires a Click handler in the code-behind, and that handler opens its window through ShowWindow. The form-closing loop in the code-behind closes every one of those windows. I need one more menu item, menuISP_Monitor, declared and created like its siblings, with its Click hooked to a handler.

Whether the item is offered depends on Globals.ISP_Enabled and Globals.DebugSettings_ISP_IsPresent, and both can change while the app runs. I could set Visible once at startup or after the Debug window closes. Instead I compute it in a DropDownOpening handler on menuMonitors, so the menu is correct each time it opens. The item starts with Visible false so it never shows before that first check. In the code-behind, the click creates a plain Form that hosts the ISP_Monitor docked to fill. It initialises the monitor from Settings.ISP and Settings.ISP_DisplaySettings and routes both change callbacks to SaveSettings. On close, the form stops the monitor's redraw timer, stores its location in ScreenSettings, and clears the field. _frmISP_Monitor also has to join the list that FrmMain_FormClosing closes.

The ruler's GL control probably draws nothing when it is first shown or uncovered inside this new window, so it gets a Paint handler that calls Render. A test should open the main window with the ISP enabled. It should check that the item is not Available while the debug switch is off and is Available once it is on. It should then click the item and check that the window opens at the stored point. Finally, a right click on btnDepthMax should raise Depth_Max by one both in memory and in the saved file. This test shares the settings file with StartTests, so both go in the same xunit collection to keep them from running in parallel.